In the dependants statistical profile report, choosing to filter by lotação returns dependants of employees from other branches, and possibly other companies. The selection formula should combine every chosen restriction, so the report only counts the branch, and when requested the lotação, that the user picked.

When optOpc(1) or optOpc(2) is set, the code assigns the MATRICULA_EXTERNA.mteNroFilial condition straight to sLotacao. It then assigns the PESSOA_FUNC.pfuCodLotacao condition the same way for optOpc(2). Each assignment replaces whatever sLotacao already held. With optOpc(2), the branch condition is thrown away and only the lotação remains. With either option, any condition built into sLotacao earlier, probably a company restriction, is lost as well. I want each fragment appended to sLotacao, the way the trailing " AND " already expects. Rebuilding the whole string in one expression would also work, but appending keeps the existing structure. It also stays correct if more fragments come before or after, such as the depIdFalecimento check that follows. I still need to look at where sLotacao starts out and where its trailing AND is trimmed, so an empty or partial string stays valid.

A test should open the screen with employees spread across branches 1 and 2, lotações 01.001 and 01.002, and companies 001 and 002. Choosing branch 1 with lotação 01.001 must leave out the branch-2 employee 9702. It should probably also leave out 9703 of company 002.